Several gameplay paths misbehave and the test suite does not cover them. The flag only ever turns one way toward a fixed near -90° value instead of swinging between its limits. A player without a damage overlay cannot die cleanly. A level whose skybox sequence holds -1 entries uses them as if they were real picks. Climbing does not start again after the player object is reactivated. The golden shot, level start and weapon fallback paths also need their edge cases checked. Each of these should behave correctly and be pinned by a test.

The flag test currently expects the angle to sit between 349 and 351 after one second of play. That value comes from local_eulerangle_anim: each frame it computes Mathf.MoveTowards(-90, 0, speed*Time.deltaTime), which stays near -90, and then steps the transform toward it. The flag therefore drifts steadily in one direction and has no notion of limits. The animation is meant to head for a target limit with MoveTowardsAngle from the current angle and flip to the other limit once it arrives. I am renaming the test to say that it swings. It will assert an angle between 9 and 11 after the first second and between 79 and 81 after nine more seconds, so that both the direction and the ongoing motion are fixed.

player_damage_controller dereferences damage_shower_texture in two places: in the paused branch, where it clears the alpha, and on death, where it disables the overlay. If the texture is not assigned, both throw. I am guarding both with null checks rather than requiring every player prefab to carry the overlay. In the lose test I null the field, apply 100 damage, and check that player_killed plays exactly once and the lose panel still appears. That proves the death flow completes and does not stop partway.

In env_start_meta's random_after branch, any index below public_seq_array.Length is taken, so -1 is used as a skybox number. I am treating -1 as "no entry, keep the random pick." The test sets the array to all -1 and can't predict the random skybox. Instead it checks that the ambient light matches the ambient_color for whichever of the first two skyboxes is active. That keeps the test deterministic while proving that a real skybox was chosen.

The remaining tests cover paths whose fixes live in other files, and those files still need a careful look. For climbing, I count "starts climbing" logs before and after deactivating and reactivating the player. Climbing that only starts once would leave the count at 1. For the golden shot, I untag board_center and replay the shot to confirm the crosshair still shows. For level start, I wrap scene 1 so that env_array[1] becomes null after the scene builds. After Weapon_Selection next_pressed, the game should still be paused at timeScale 0 and play kill_them_all only once. In menu_tests, a stored weapon number of 5 should fall back to gun_1 and write 1 back to PlayerPrefs.

In each case the assertion checks a count, a value or a visible object, not just the absence of an exception. A fix that silently skips the rest of a flow would still pass an exception-only check, but it would fail these tests.